In the motion-detection routine, several local variables have names that say the wrong thing. Pixel counts and the detection threshold carry a boolean-style prefix although they are integers. The timeline draw position is named as a Y value although it is an X coordinate. The progress-bar length is held as a double and converted back to an integer for no reason. This misleads anyone reading or changing the detection logic. The names and types should match what the values are and how they are used. Detection results, the progress bar, the timeline marks and the cut ranges must behave exactly as they do now.

The routine counts changed pixels per frame with imaDescMBlur.CountNonZero() and stores the result in blnRetVal. It compares that count against a threshold, blnDetVal, computed as (11 - intBarDetect) * 1000. From the ratio it builds a text progress bar of '■' characters. On a hit it draws a red vertical line on picFrameState at a position stored in intYPox. Later a frame margin, blnAutoCut, is computed from intCutLength times capFPS. Each hit is widened by that margin on both sides and clamped to the range 1 to capFrameMax.

The trouble is naming only. The "bln" prefix in this codebase reads as boolean, yet blnRetVal and blnDetVal are ints and blnAutoCut is a double. intYPox is passed as both x arguments of Gp.DrawLine and is computed from the frame position scaled to the strip's width, so it is an X position. The name is also misspelled. intYMaxNum is declared double but only ever holds a small whole number: 100 on a hit, otherwise an integer quotient. It is then passed through Convert.ToInt32 to build the string. The Convert.ToInt32 wrapped around (blnRetVal * 10) / blnDetVal is also a no-op, because that expression is already int-by-int division.

I plan to rename these to match their roles: intDiffCount for the measured count, intDetectCount for the threshold, intXPos for the draw position, and dblAutoCut for the cut margin. I will also make intYMaxNum an int and drop the redundant conversions around it. A larger restructuring, such as pulling the threshold and bar computation into helpers, is an option the code suggests. But the goal here is readability without risk, and a pure rename with a type tightening keeps behaviour provably identical. I will keep the Convert.ToInt32 on the x-position calculation, because capFramePOS and capFrameMax are probably doubles there, and that conversion does real rounding work.

I need to confirm that behaviour really is identical. The bar expression was already integer division, and both branches yield exact integers, so turning intYMaxNum into an int and passing it straight to new string changes nothing. On a zero threshold (intBarDetect at 11), the comparison intDiffCount >= intDetectCount is always true, so the division branch is never reached; that stays as it is. The multiplication by 10 is still done in int, so its range is unchanged. The clamping of the start and end results and the overlap handling keep the same arithmetic with only the name swapped. The explanatory comments on the threshold and the bar stay as they are.

These are all method locals, so nothing outside the method should need updating. I will still search the file for any leftover reference to the old names so it compiles cleanly, and check that the Japanese comments beside each declaration still describe the renamed variable.

A test should pin down that outputs are unchanged for fixed inputs. For a threshold of 3000, a count of 1500 should give a bar of five squares, and a count at or above 3000 should give 100 squares plus a red line at the expected x. The cut ranges for hits near frame 1 and near capFrameMax should still clamp the same way. Comparing lstResult-derived ranges before and after on a sample video would be the most direct check.